The system service code is full of `.ToString()` calls on values that are already strings: exception messages and stack traces, split-able setting strings, parameter lookups and web.config values. This clutters the code and hides what each value's type actually is. In the exception handlers it can also backfire, because an exception with no stack trace would make the logging line throw. I want these redundant conversions gone, with identical log output and behaviour otherwise.

In this file the failure handler logs `"Exception: " + exp.Message + ", Stack Trace: " + exp.StackTrace.ToString()` when the document is null or has no log element. If `StackTrace` is ever null, the `ToString()` call raises a NullReferenceException inside the catch block. String concatenation already handles null by treating it as empty, so dropping the call is both simpler and more robust. The same applies to `exp.Message.ToString()` in the transfer loop's catch. `m_BulkSize` is split directly on `C_SEPERATOR` just like `m_OffsiteUrl`, so it is probably already a string and the conversion does nothing. The sibling services follow the same pattern with `m_Params[...]`, `parametersList[...]` and the `Dictionary<string, string>` from `GetAppSettings`, so I am cleaning them all in one pass rather than leaving the style inconsistent.

The riskiest spot is `eventLogHashTable.Add(currentId.ToString(), el.Id)`. This is only a no-op if `currentId` is already a string. If it were numeric and the table is a non-generic Hashtable, the key type would silently change, and later string-keyed lookups would miss. I still need to confirm the declared type of `currentId` and how the table is read before changing it. `referrersIdFix.Add(currentId, …)` already uses it unconverted, which suggests it is a string. A test should pin down that the logged text is unchanged, that a null stack trace no longer throws in the handler, and that event IDs still resolve through the hashtable.